When a SAT authorization request fails, the method that submits the sale XML gives no clear sign of the failure. Callers need to get the client's error message back when one is reported, and the authorization protocol otherwise.

Right now the method passes the same local, protocoloAutorizacao, to both string out parameters of MIDeClient.SolicitarAutorizacaoDocumentoFiscal. Whichever one the client writes last is what the method returns. If the error slot gets null or empty after the protocol is written, the protocol is lost. If an error text is written last, it comes back looking like a protocol. The caller can't tell which one it got, and either value may be missing.

I'll give the error parameter its own local, msgErro, and return msgErro ?? protocoloAutorizacao. This keeps the method's string return type, so callers don't need to change. The null-coalescing check means an empty-string error would still be returned in place of the protocol. Whether the client uses null or empty for "no error" still needs a look. Tests should check that the protocol comes back when no error is set, and that the error text comes back when one is set.